In the garage, tapping the other room's button while the page layout is still sliding after a room tap leaves the layout and the page in a bad state. Such a tap should be ignored: the first slide should finish cleanly, and later drags should still move between the rooms normally.

The garage page moves between its garage part and its backyard part by sliding PageLayout, driven by GoToBackyardPartButton, GoToGaragePartButton and drags. A second tap that lands mid-slide is probably accepted right away and starts a competing slide or flips the page's notion of the current room. That would leave the layout resting somewhere that does not match the room the page thinks it shows, and it could throw off later swipes. I plan to have the garage page ignore room taps while a slide is running, rather than reverse the slide mid-way. Reversing would mean reconciling two tweens and a half-updated room state, and the intended rule is simply that the room stays as it is.

The test should open the garage from the game menu, tap the backyard button, then tap the garage button about 0.3 seconds later. After the slide settles, it should assert that the layout sits exactly at 1690, the position the first tap was heading for. It should then drag PageLayout by -200 and assert that the layout settles at 0. That pins down both that the mid-slide tap changed nothing and that drag handling still works afterwards.